Two audio bugs need fixing. When the song resumes after the accompaniment clip finishes, it does not play at the volume the song was started with. Also, the play-count decrement coroutine can push the counter below zero. The song should resume at its chosen volume, and the counter should never go negative.

Today `reduceIsPlayCount` yields one frame when `isPlayCount` is zero, but a yield does not leave the method. Execution then continues to `isPlayCount--`, so the counter can drop below zero, as the existing comment admits. I'll keep the one-frame yield and then check again: if the count is at or below zero, `yield break` ends the coroutine, and the next play starts it again. Using `<= 0` instead of `== 0` also stops the loop if the count is already negative. A test should start with the count at zero and assert it stays at zero.

For the volume, the song-start lambda sets `CurrentMusicSource.volume = volumn` and then plays. After the accompaniment wait, though, the coroutine calls `Play()` without resetting the volume. Something probably changes the volume in between, perhaps the accompaniment playback, but that still needs a look. I'll store the chosen volume in a new `_songVolume` field that defaults to 1 and reapply it just before resuming. A test should start a song at a non-default volume, run the accompaniment path, and check the volume on resume.